The scripting host's local TCP remoting channel is limited to requests from the same machine. Within that machine, though, a process running under any Windows account can connect to it. Only processes running as the same Windows user who started the host should be able to reach it. Scripts run with that user's rights, so other accounts must not be able to drive them.

Right now the TCP case builds the channel with `port` 0, `rejectRemoteRequests` true and `secure` true. That keeps traffic local and makes callers authenticate, but nothing checks who the authenticated caller is. The remoting channel lets me register an authorization module by assembly-qualified type name through the `authorizationModule` property. So I'll add a small nested `IAuthorizeRemotingConnection` implementation and pass its type name in the same properties dictionary. The endpoint check can just return true, because `rejectRemoteRequests` already restricts connections to the local machine. The identity check does the real work.

For that check I'll compare SIDs: the caller's `WindowsIdentity.User` against `WindowsIdentity.GetCurrent().User`. I won't compare names the way the existing helper returns `identity.Name`, because names are formatted strings and SIDs are the stable identifier. The edge cases are identities that aren't a `WindowsIdentity` (for example anonymous or generic ones) and a null `User`. Both must be rejected. I'll dispose the current identity after the comparison. `EndPoint` needs `System.Net`. The other types should already be covered by the existing usings, though `SecurityCritical` resolving is worth a check. The channel creates the module by reflection, so I should confirm that a private nested type with an implicit constructor can be instantiated that way. A test should show that a client running as the same user connects, and that a different local user is refused.